The daily task dialog has no test proving that it claims rewards only for finished tasks. A player who taps a daily task row should send an award claim to the server when the task is finished, and nothing when it is still in progress. Without a check, a regression could send claims for unfinished tasks, which the server would reject, or could stop sending claims for finished ones. Pin this behaviour down with a test built on shipped-style daily task data.

The test fixture sets up only the Achievement table before login. The daily task dialog reads its list from the DailyTask and DailyTaskConf tables, so it would probably show nothing at all. I seed both tables with two daily tasks, 100 and 101, both task_type 1. One DailyTaskConf row lists them under a single daily list. Adding this to the shared setup should not disturb the existing task and achievement tests, because they look up other IDs. That still needs a look if any of them count every loaded task.

For the test itself, I load tasks and then receive a UEGSS2CTaskList that holds both tasks. Task 100 has taskState 1, which the test treats as TS_FINISHED. Task 101 keeps the default state. Each InfoTask gets empty collections for its other lists and maps, and a subTargetIDList holding a single 0, so the client-side parsing has nothing null to trip on. I open DlgDailyTask, run one frame so it fills in, and assert that GetTasks() returns both entries.

The ordering matters. I select cell 1 first, the unfinished task, and assert that nothing was sent. Then I select cell 0 and assert that exactly one message went out. It should be a UEGSC2STaskNotify with notify_type enumTOGetAward and task_id 100. Checking the negative case first keeps the Sent() buffer clean for the single-message assertion. I don't drain it between the two selections on purpose, so any stray send from the first tap would make Assert.Single fail. The test assumes the rows are ordered as the conf lists them, with 100 at index 0. If the dialog sorts finished tasks differently, the indices would need another look.